The Linkman import form is very hard to maintain because its controls, cached data and import event handlers have meaningless names. Code that enables the view, filter, mapping and import buttons, caches a sheet's columns or rows, or stores the row filter cannot be understood without tracing every use. The tests that drive the form by control and field name are just as hard to read. Please give all of these members descriptive names that match their roles. The form must behave exactly as it does now, and the existing tests must keep working.

Today the form keeps its whole state in members with unclear names. GSMYW1Z8SO is the file ButtonEdit, zAtYDTxe6b the sheet ComboBoxEdit and Yr7YjP8c8J the ProgressBarControl. The buttons are fSuY4lxgok, GxVYb7UFLX, HaiYGWa4G2, KfSYoFeoHi and B5iYsB5Yox. Y3QY6Bi5pZ, IR4YtaaOAM, NR1Ye3yBu9, rMXY7Rx8ob and WHVYZNIIPt hold the cached column names, the cached sheet table, the row filter, the filter schema and the mapping Hashtable. The import callbacks are vaQ6WDRKCP and lVm6PcHLtC. The logic itself is straightforward. The status method loads sheet names and toggles the buttons. LoadSheetNames fills the combo. GetFilelinkman caches the headers. ShowImportResult and SetProgress update the window. The preview applies the stored filter to the cached table's DefaultView. The names are the only problem.

Before picking names I check each role against how the member is used, not just its declaration order. KfSYoFeoHi has its Text compared against a string-table caption in the start/stop branch and reset when the import ends, so it is the import button. B5iYsB5Yox is re-enabled when the import finishes or fails, so it is the close button. HaiYGWa4G2 is enabled alongside view and filter once sheets load, and the declaration comment lists it in the mapping slot, so it is the mapping button. Going by usage, the names are fileEdit, sheetCombo, viewButton, filterButton, mapFieldsButton, importButton, closeButton and progressBar. The data members become fileColumns, sheetTable, rowFilter, filterSchema and mapFields, plus importer, importThread and importType behind the ImportType property. The handlers become OnImportRow and OnImport, matching their (totalRow, currentRow, succeed) and (message) signatures.

I keep this a pure rename with no logic changes. The comments already point out real quirks. The wait cursor stays up if loading throws. fileColumns is returned from cache until SheetCombo_SelectedIndexChanged clears it. Setting RowFilter on the shared DefaultView affects anything bound to it. Each of these deserves its own change, where a reviewer can judge the behaviour on its own. Folding them into several hundred lines of renaming would hide them. Keeping every condition and call identical means the review only has to confirm that each old token maps to exactly one new one.

The compiler catches most of the fallout, but not everything. The designer part of the class declares these fields and builds them in InitializeComponent, so declarations, constructions and property assignments all move together. The Name property each control gets there probably has to change too. The tests look controls up by string, for example form.Controls["GSMYW1Z8SO"], and through a reflection helper, Dialogs.Field<SimpleButton>(form, "GxVYb7UFLX"). A missed string only shows up at run time as a null or a missing-member failure. The mapping handler and the import start branch in the other partial file use the same fields and need the same renames. I also have to find where vaQ6WDRKCP and lVm6PcHLtC are subscribed to the importer's events, probably in the start branch, and update those subscriptions. Any resource file keyed by control name still needs a look.

Edge cases are about missing a reference. A stale string key in the tests would fail loudly, which is acceptable. A stale Name on a control would quietly break Controls lookups, so I search for each old token across the project, including test and resource files, until none remain.

For tests, the existing preview test should pass unchanged apart from the new names. It sets fileEdit's text, adds a sheet to sheetCombo, enables filterButton and viewButton, confirms a filter in LinkmanImportFilterForm, and checks the table LinkmanImportViewForm receives. That pins down the name-based lookups. It also confirms that the stored filter is applied to the cached sheet table before the preview is shown.